The drawing-info tab of the QR module's drawing screen does not build. Its filter chips, drawing-parts list, components list and categories popup are wired to item-template helpers under names and shapes that the rest of the view's partial class does not provide. Part of that class also still sits in an old namespace, so the halves never join. The tab should compile again and show each list with its proper item layout: filter balloons, drawing parts, components and selectable categories.

Right now the view code builds four collections. The filter chips are a bindable flex layout on "FiltersList". The parts are a CollectionView on "DrawingParts_toDisplay". The components are a CollectionView on "Module.Drawing.Components". The categories are a ListView on "CategoriesList". Each gets its template by wrapping a method group in a new DataTemplate: CreateFilterTemplate, CreateDrawingPartTemplate, CreateComponentTemplate and CreateCategoryTemplate. The partial file that holds the template builders was in the NORBEMEX namespace, so it was a separate class. That file now moves to GEOS to match. Once the halves merge, the names the view calls still have to match what that class defines.

The filter helper there is CreateFilterBallonTemplate. It is static and already returns a finished DataTemplate, so I call it directly instead of wrapping it again. Wrapping a method that returns a DataTemplate inside another DataTemplate would make every item render a template object, not a view. I apply the same rule to the rest. CreateComponentTemplate and LoadDataTemplate are probably builders that return whole templates, so I call them directly. LoadDrawingPartTemplate is probably a per-item content loader, so it stays wrapped in new DataTemplate. Before I commit, I still need to check each helper's return type against how I use it. That is the edge case that compiles either way but renders wrongly.

Nothing else in this file needs to change. The bindings, margins, the ItemSelected handler and the corner-radius effect all stay as they are. Nearby report and service views are getting similar template rewiring, but those are separate. Tests should pin down that the project builds, and that each of the four lists renders real item views for its bound data. Any template that reads resources should resolve them when created, for example the font and colour lookups.